When a player opens a level from the "look for drop" screen and then presses Return on the PvE levels screen, they land on the chapter list instead of back where they came from. Return should bring them back to the drop-lookup screen, so they can check other drop sources without navigating again.

Right now the drop item click pauses this task and starts PveInstanceLevelsTask through SetupForStart with the instance, level and difficulty name. That task's return handler plays the cancel sound, stops itself and always starts PveInstanceTask. It has no idea who opened it, so every caller gets the chapter list. I'm giving SetupForStart an optional callback that the return handler calls instead of opening the chapters. When no callback is given, it falls back to the chapters. The default is null, so other callers keep their current behaviour without edits. A callback is more general than a flag saying "came from drops", because the levels task doesn't need to know about LookForDropUITask.

From the drop screen, I pass a lambda that starts LookForDropUITask. This task was paused rather than stopped, so I expect starting it again to resume the existing instance. That lifecycle probably needs a quick check in UITaskManager. The existing test clicks DropLevelItem1 and confirms the levels task is running. It should go on to click ReturnButton and wait until DropLevelItem1 is shown again, so the test pins that Return lands back on the drop screen.